The settings screen for security questions has no way to work for the signed-in customer today. The security questions handler can fetch the question list, and it can read or save questions only for a given username. The screen needs three things. It needs the customer's current questions placed in its three slots, with the "click here" prompt in any empty slot. It needs the list of questions to choose from for each slot. It needs to save the chosen questions and their answers and report success or failure back to the screen without throwing. The two-factor sign-in flow should save through the same path.

Right now the handler is built from an error service, an analytic service and an `ISecurityService`. Its calls are `GetSecurityQuestionsAsync` for the pickable list, which takes no username, plus the username-based change and read operations the interface declares. The settings view model works with a page token and the signed-in session, not a username, so nothing fits what it needs. I'll add an `IUdbProfileService` dependency to the constructor, because its `GetUserSecurityQuestions` and `ChangeSecurityQuestions` act for the current customer. The container registration for the handler probably needs a look so it still resolves with the extra parameter.

For the recent questions, I'll treat a null result as empty, keep at most three, and pad with `MultiLanguageResources.Security_Question_Click_Here` until there are exactly three. That way the slots never index out of range. The first-slot list just materialises `GetSecurityQuestionsAsync`, again tolerating null. The paged variant returns that same whole list for every page, because the service has no paging. The `pageFrom` and `token` arguments stay unused, but I keep them so the view model's calls keep their shape.

`Set` pairs `request.Questions` with `request.Answers` by `Order` using a join. Each pair becomes a `ChallengeQuestion`, with the order formatted in the invariant culture as its id. I'll drop any pair whose answer is blank or whose question is still the click-here prompt, so an untouched slot is never sent as a real question. The service call goes inside a try/catch. A success returns a `UdbSaveSecurityQuestionsResponse` carrying the service's boolean. Any exception returns `Response = false` with the exception attached, so the screen can decide whether to retry. I'm choosing this over routing the failure through the error service here, because the view model owns the retry count and the failed state. The contacts handler's two-factor save then only needs to resolve this handler and check `Response == true`.

Tests should cover several cases. A null or short stored list must come back as exactly three entries, padded with the prompt. A longer list must be cut to the first three. Answers must pair with questions by order even when the two lists are in different orders. Blank answers and prompt-valued questions must be left out of what reaches `ChangeSecurityQuestions`. A throwing service must produce `Response == false` with the exception set, not a propagated error.